When I pick a layout pattern in the layout dialog and confirm, the choice does not stick. The menus get rebuilt, but if I switch to another site and come back, the screen reads the layout again and shows the old pattern. The chosen pattern should be saved for that site only, leaving other sites' layouts as they are, and it should still be there when the site is opened again.

On each confirming path of this dialog (three places), the code opens an AdvanceDataAcccessUtil transaction, calls _plogic.InitMenu for the current site, and schedules the "P0101" job. None of them saves this.PatternId, so the selection lives only in memory. When M0001 reloads the layout for a site, it gets the old value back. I'll add UpdateLayoutPatternId to P0102DataAccess, next to the existing update that is parameterised by SITE_ID. It sets DT_LAYOUT.LAYOUT_PATTERN_ID where SITE_ID matches, and I'll call it in each of the three paths, inside the same util transaction, right after InitMenu. That way it commits or rolls back together with the menu rebuild. The WHERE on SITE_ID makes sure other sites are not touched.

In one of the paths I also need to set AdvanceProperties.PatternId to the new value so the in-memory state matches. I still need to check whether the other two paths already update it somewhere else. A test should select pattern 3 on site 1 and click OK. It should then assert that DT_LAYOUT holds 3 for site 1 while site 2 keeps its own value. Finally it should switch sites away and back, and assert that AdvanceProperties.PatternId is "3" and that the dialog highlights pnlLayout03.